Saving a receipt does not work: Save on the receipts class throws NotImplementedException, so no receipt can be recorded against a transaction. A new receipt should be given the next receipt number and stored along with its transaction, venue, creation date, comments and the user who saved it. Saving a receipt that already has a number should write its current values over the stored row under that same number. Callers that pass in their own database connection and transaction must have the save take part in that transaction.

Right now Save(SdhReceiptsModel, pActiveUserID, pDB, pDBTran) only throws NotImplementedException. Any caller that records a receipt fails at that point, probably partway through a larger save that passes in its own connection and transaction. The method has to tell a new receipt from an existing one. I treat ReceiptID <= 0 as new: it draws the next value from the Seq_SdReceipts sequence, stores that on the model and inserts a row. Any other receipt updates its SdReceipts row by ReceiptID.

I follow the pattern the sibling classes use. I take pDB when it is given, otherwise I get a handler from DatabaseHandler.GetDatabaseHandler(). I pass pDBTran to every CreateCommand, and I dispose the handler in finally only when I created it. I use a sequence and not an identity read-back because the other code here draws IDs the same way, and because the model needs its ID before the insert.

Optional IDs and the date go through DBUtils.SQLSetIdParm and SQLSetDateTimeParm, and a null Comments becomes DBNull. The user is pActiveUserID, not a field on the model, so the row records whoever saved it last. The method returns the same model with ReceiptID filled in.

A test should check four things. A new model comes back with a positive ReceiptID and a matching row. Saving it again updates that row and does not add a second one. A null comment is stored as NULL. Inside a caller's transaction that is rolled back, no row remains. I also need to check that the DBUtils helpers turn a zero or missing ID into DBNull as I expect.